Both the replay tests and the lobby tests define their own private LogIn wrapper. Each wrapper does nothing but call the harness's LogIn with "alice" and "secret". The indirection adds noise and repeats the same few lines in more than one test class. Tests should log in by calling the harness directly, so each test shows which credentials it uses and nothing is duplicated.

In ReplayTests and LobbyTests there is a static helper LogIn(Harness h), and its only body is h.LogIn("alice", "secret"). Every test that needs a session calls that wrapper after building the harness. The wrapper adds no setup, waiting or assertions, so it hides the credentials without earning its place. It is also copied across classes, so any change to login would need edits in several spots. The harness constructor is given "alice:secret" in the lobby tests, which already ties each test to that account. Keeping the literal credentials at the call site makes that pairing visible.

I'll delete the wrapper from both classes and replace every call with h.LogIn("alice", "secret"). That includes the two replay tests and each lobby test that logs in. I'm not moving the helper into a shared base or into the Harness: the Harness already offers the call I need, and a default-credential overload would hide the account again. Behaviour must stay the same. The clicks and assertions that follow each login, such as "btn_Create" or "btnSetting", should pass unchanged, and no new test is needed.